The plunger boss item still sends its networked effect events under the old generic "custom" item event id. Since item event ids were reorganised, those calls no longer line up with how items are meant to send effect commands with parameters. The melee hit, special hit, attack telegraph, suck and whirlwind-spin messages must still reach other clients and play the same effects there. This matters because remote players otherwise miss hit effects, telegraphs and the end of the spin, and the boss looks out of sync across clients.

Right now every networked effect this boss item sends goes through _avatar.TriggerItemEvent, passing (int)AvatarItem.EventType.CUSTOM, this.id and a payload. The payloads differ by case. _meleeHitData carries position, the transform's forward vector and the hit type in slot 6. _positionData carries the transform position for the special hits and the suck phase. _attackTelegraphEventData carries the target position and the y rotation. _spinData carries a commandId, and commandId 4 marks the end of the spin. All of these events share the one generic id, and the receiving side probably tells them apart by the command inside the payload.

The trouble is the id, not the payloads. Item event ids are now meant to come from AvatarItem.ItemEvent, and the entry for an effect command with parameters is EffectCommandParams. The old EventType.CUSTOM path probably either no longer exists or no longer reaches the handler that reads these parameter objects. So the fix is to send every one of these calls under AvatarItem.ItemEvent.EffectCommandParams and leave the payload contents and the command ids exactly as they are.

I could give this class its own integer constant, the way c_ResetItemEvent already works. I don't want that. These events are read by shared receiving code, and a private constant could easily drift from the value that code expects. Using the shared enum member keeps sender and receiver agreeing on one value. The reset call with c_ResetItemEvent and EffectParamsEventData.c_Empty is a separate, parameterless event, so I leave it alone.

Ordering around the end of the spin needs care. The commandId 4 spin-end message is sent just before the reset event, and the comment says it follows the reset and the listener switch-off. I only change its event id, so the order of those two calls stays as it is. The spin input path keeps its existing logic: it sends _spinData only when _specialSecondaryTrigger is true, after first clearing the flag.

The same rename touches other code. I still need to search for any remaining uses of AvatarItem.EventType.CUSTOM, in this file and in other items. In another file, the resync handler's check on the owner state moves from AvatarState.State.Action to AvatarState.State.Alive, while its comment still says "in Action"; that comment should probably be updated too. The receiving side for these boss commands also needs a look, to confirm it listens on EffectCommandParams and casts the payloads to the same types.

A test should send each kind of message and check that remote clients receive it under the EffectCommandParams id with the payload intact. That means the melee hit with its type value, the two special-hit position messages, the telegraph with target and rotation, the suck-phase position, a spin update, and the spin end with commandId 4. It should also check that the reset event still arrives after the spin-end command, and that no call site still uses the old generic id.